The dashboard code that handles bezel compensation and SLS rearrangement is full of casts that look unnecessary: the adapter field is cast to SAdapter before a null check or an Index read, its IAdapter is cast to ICCAA before Get and Put, and the SLS surface is cast to SurfaceBase just to read PickedGridsList. The casts make these already dense handlers harder to read and review. I want them cleaned up so the code reads plainly, with no change to behavior: the same adapter re-reads, the same primary/SLS check, and the same write-back and auto-apply.

Today several handlers reach members through casts. The graphics-caste change handler re-reads the adapter with ((SAdapter)SGraphicsAdapter_).IAdapter.Get(). The restore path checks ((SAdapter)SGraphicsAdapter_) != null and then, for each gradapt that is an SLS desktop and primary, compares ((SAdapter)SGraphicsAdapter_).Index with ((SAdapter)gradapt).Index to decide bAlone. The rearrange path reads PickedGridsList through a cast to SurfaceBase, re-reads the adapter through a cast of IAdapter to ICCAA, and later writes it back with ((ICCAA)SGraphicsAdapter_.IAdapter).Put(SGraphicsAdapter_) before DmCCAAContext_.AutoApply(). Nothing here is broken in behavior. The problem is noise that hides what the code does.

My plan is to drop each cast and call the member directly on the declared type. This only works if every cast is a plain upcast or does nothing. So before I touch anything I need to confirm the declared types. SGraphicsAdapter_ should be an SGraphicsAdapter that derives from SAdapter. IAdapter should already be typed as ICCAA or something that exposes Get and Put. SLSSurface_ should be a SurfaceBase or a subtype. The loop variable gradapt should have a type that exposes Index. If any of these is declared as object or as a base that lacks the member, the cast is doing real work and has to stay.

An upcast in C# is not always a no-op, so there are three things I have to check. First, if Get or Put is an explicit interface implementation on the concrete IAdapter type, calling it without the ICCAA cast would either fail to compile or bind to a different public method. Second, if SGraphicsAdapter or a type between it and SAdapter redeclares Index with new, removing the cast would change which value is compared. Third, the null test: if SGraphicsAdapter or SAdapter overloads the != operator, then SGraphicsAdapter_ != null could pick a different overload than ((SAdapter)SGraphicsAdapter_) != null. Any one of these would change the bAlone decision or the write-back path, so I will check each one rather than assume.

I am keeping the `as VELVIVEX.CLI.Caste.Graphics.Shared.SGraphicsAdapter` after Get(). Get probably returns a broader type, so that conversion is doing work. If Get ever returns something else, the field still becomes null, exactly as it does now, and the code after it behaves the same. I am also not changing the surrounding logic: the IsValidSLSforBezel handling, the permutation assumption on pgl, and the AutoApply call all stay as they are. No other file should need to change, because the declared types stay the same.

To verify, the project first has to compile without warnings about ambiguous members. Then the behavior needs to match what it was. The bAlone test should give the same result when a second primary SLS adapter with a different Index is present, and when the only primary SLS adapter is this one. A rearrange should still write the modified SLSDisplayIDList back through Put and apply it. A caste value change during bezel compensation should still re-read the adapter the same way.